The odds-detail window has no way to show the "own" odds the program computes, such as its own draw-no-bet price. It cannot show how that price is built, its stake split, or which best bookmaker prices it comes from. Users need to see the own price, how to split the stake, and each best price with its bookmaker, sign and share, so they can act on it. Also, clicking a bookmaker name hands the stored string straight to the shell. That does not reliably open a browser on every platform. The link should open in the browser.

frmCotesDetails fills dgvCotesDetails from arrCotesDetail and arrCotesDetailPrec. It uses private helpers. AddBlankLine inserts a 2-pixel separator row and returns its height. CompareCote picks an up or down arrow, or a plain tile when a price is empty, starts with "0", or the bookmaker changed. afficheCote blanks empty prices and prices starting with "0". The bookmaker-to-address table htBmkLinks is a private field. Because all of these are private, a window that wants the same look for the own odds cannot reuse them. It would have to copy the whole row-building logic.

I plan to put the own-odds windows in forms derived from frmCotesDetails. I will make htBmkLinks, AddBlankLine, CompareCote and afficheCote Protected. I will also add one Protected routine that appends a complete own block. The alternative the code suggests is to repeat the grid-building code in each new window. That would make the arrows, gray links, separator rows and colours drift apart. A shared block builder keeps them identical, and each derived form only supplies a title, the index of its own price, the stake shares, the leg indices and their signs.

The block goes like this. First comes a blank line. Then comes a title row on LightSteelBlue with a DarkRed link, showing the own price, its arrow and the shares joined with " / ". The own row has no bookmaker, so CompareCote gets empty bookmaker strings and compares on price alone. Each leg then gets a blank line and a row. The row shows the bookmaker found at idx + 1, the sign, the price at idx with its arrow, and the share followed by " %". A bookmaker with no key in htBmkLinks gets a gray link, and the click handler already ignores gray links. The routine then relabels header cells 3 and 5 as "Cote" and "Mise" and sets the column widths. Finally it grows the grid, moves lblDNBOwn down and grows the window by the summed height, then recenters the window. I still need to check that lblDNBOwn sits on the base form in the designer and stays hidden for the existing windows.

There are some edge cases. parts and signes must have at least as many entries as idxBest, since they are indexed in the same order. Every idx + 1 must fall inside the split line, which means the callers choose the indices carefully. Prices such as "0.00" are shown blank and get the plain tile, not an arrow. The row height is taken from ColumnHeadersHeight, so I assume each data row gets that height.

For the click handler, Process.Start hands the string to the shell, and under Mono that does not reliably open a browser. The project's clsConst.OpenUrl helper is also used by the calculator menu's shop link. Routing bookmaker links through it keeps all link opening in one place, so the comment changes with it. The derived own windows will need a way to receive htBmkLinks, probably a property that sets the now-protected field.

A test should build a derived own window from a realistic split line, with a previous line where only the own price differs. It should check the own row's price and arrow, the joined stake split and the per-leg "%" shares. It should also check that a leg whose bookmaker is in the links table keeps its link colour while the others turn gray, and that the window and grid grow.